The V 2.1 power transfer re-ping test, which checks the SRQ/rep, SRQ/en and EPT/rep exchange and measures T_nextping, still refers to shared enum members by names the project no longer uses consistently. Examples are the null or none subtest value, the power transfer, negotiation and calibration phase types, the short EPT, CE and SRQ message types, the debug log level and the seconds unit. Other test files spell these differently. Every test should use one agreed set of names so the project builds. The test's checks, limits and measurements must not change.

This test collects messages until it sees a CE, an SRQ with Alert_reping value 5, and an EPT with reason code 12. It then validates them in stages. It finds a power transfer phase that contains an EPT. It takes the negotiation phase before it and checks the first and last SRQ/rep, the response to the last one, and the SRQ/en. It confirms the EPT/rep falls strictly between 2 and 8 seconds after the first calibration CE. Finally it measures T_nextping and stores it in milliseconds. Every stage names its phases and packets through shared enums: Phase_Type, MsgType, MsgDecodedEnum, ComplianceSubtestEnum, MeasurementType_C3_TPR, Measurement_Unit and DebugModeType.

The problem is naming, not logic. This file uses Phase_Type.Power_Transfer, Negotiation and Calibration, MsgType.EPT, CE and SRQ, the Null members of ComplianceSubtestEnum and MsgDecodedEnum, DebugModeType.Debug, MeasurementType_C3_TPR.T_nextping and Measurement_Unit.s. Neighbouring tests spell the same things as Power_Transfer_Phase, PhasePowerTransfer, Negotiation_Phase or ComplianceSubtestEnum.None. One concept has several spellings across files. Those other files are moving to Power_transfer_Phase, Negotiation_phase, Calibration_Phase, End_Power_Transfer, Control_Error, Specific_Request, NONE and DEBUG. This file has to follow or it will probably stop compiling.

I could keep the old names alive as extra members or obsolete aliases on the enums, and leave this file alone. But that keeps the duplicate spellings that caused the drift, and the next file would pick whichever spelling it sees first. I could also pull the shared enums back toward this file's spellings. The other tests are already converging on the descriptive names, though, so I'll match them. Each reference maps one to one: EPT becomes End_Power_Transfer, CE becomes Control_Error, SRQ becomes Specific_Request, the Null values become NONE, T_nextping becomes t_nextping, Measurement_Unit.s becomes Second, and Debug becomes DEBUG. The same mapping applies in AddStatusMsgs. The status elements keep their order indices 1, 2 and 3 and their expected values 5 and 12.

Some names stay as they are: CoilType.e58233BPRT, MsgDecodedEnum.Alert_reping, End_negotiation_2, End_Power_Transfer_Reason_Code, MsgCategory.NAK and Measurement_Unit_Prefix.milli. Other tests keep MsgType.Any, EPR and CcMsg unchanged, so I won't widen the rename past what the shared enums now define. I still need to confirm that each new member has the same underlying value as the old one. If t_nextping or Second maps to a different value, the stored measurement or any serialized result would quietly change meaning. That needs checking in the enum definitions.

The comments stay as they are. They describe behaviour I'm not touching. That includes the note that a missing calibration phase causes a null dereference that lands in the catch, and the note that firstCE actually holds an SRQ. Fixing those is a separate job. Other files under V_1_3_3 and the QITestCases tests need the same renames. Any remaining reference to the old spellings anywhere in the project should fail the build, so a full build is the first check.

Beyond compiling, a test should show that validation is unchanged. Replay a recorded capture containing a CE, an SRQ/rep with value 5 that gets an ACK, an SRQ/en, and an EPT about 5 seconds after the first calibration CE. Expect the same stage results as before, with T_nextping stored in milliseconds as seconds times 1000. A second capture where the transmitter answers the SRQ/rep with NAK should still take the else branch and produce the same outcome.